On the chart control, the horizontal rate line to the left of the first vertical line (V1) cannot be grabbed with the mouse. The other horizontal segments, such as the one between V1 and the next vertical line, can be dragged up and down, but the leftmost rate does not react at all. Users need to adjust that leftmost value by dragging it, just like the others. While touching the drawing code, the pens created for the vertical drag lines on each repaint should also be released properly.

The hit test that decides which horizontal line the mouse is over compares position.X against segments bounded by rowDragLines. The first range it checks runs from ConvertXFromGlobal(rowDragLines[0]) to ConvertXFromGlobal(rowDragLines[1]) and tests colDragLines[1]. Nothing covers the strip from ConvertXFromGlobal(0) up to rowDragLines[0], so a click there never matches colDragLines[0], and that rate is undraggable. I will add a branch in front of the existing chain for that leftmost strip. It tests colDragLines[0] within ±dragLineWidth of the pointer's Y and returns index 0. When colDragLines[0] exceeds 1, it instead compares against the converted Y of 1 and returns -1. That probably mirrors how the following branch treats colDragLines[1] > 1, and I should confirm that it does. The existing branch then becomes an else-if, so the order of checks stays left to right.

Separately, OnPaint-style drawing creates a new Pen(fontColor) and a new Pen(fontBrush.Color) on every paint for the drag lines and never disposes them, which leaks GDI handles. Wrapping each in a using block fixes that without changing what is drawn. The test should pick an X inside the left strip, left of V1, and drag from 0.4 down to 0.3. It should assert that ColDragLines[0] ends near 0.3 and that the last reported drag is a column line with index 0, not a row line.